GetBoundingBoxAligned computes a plane-aligned box with its own per-axis projection loop, even though Rhino already builds a box of points in a plane's frame. We want the same result, including the inflate margin on every side, with less hand-written geometry to maintain.

Right now GetBoundingBoxAligned projects every point onto the plane's X, Y and Z axes relative to plane.Origin. It tracks a running min and max per axis in two arrays, then builds a Box from those intervals, widened by inflate on both ends. That is exactly what Rhino's Box(plane, points) constructor does, minus the inflation. Elsewhere in the project the same cleanup is going on: hand-rolled plane fitting, line extension and lofting are being replaced with existing helpers. This loop is another copy worth dropping.

My plan is to build the box with the constructor, then widen each of its X, Y and Z intervals with a small local Grow function that subtracts inflate from T0 and adds it to T1. I assume Rhino returns increasing intervals, so the margin still lands on the outside. An empty point set probably behaves differently from the old inverted MaxValue/MinValue intervals, so callers that might pass none still need a look. A test should use a rotated plane and check that the box intervals match the projected extremes, plus inflate, with inflate 0 and with a positive value.